The list-value lookup for a field keeps its own string copy of the current culture ID and uses that copy as the per-culture cache key, while the repository gets the original ID. The key and the query value should be one and the same, so readers need not check that a conversion keeps them in step and per-culture caching stays easy to follow.

GetFieldValueList reads CurrentCultureID from CultureService and then builds a separate cultureKey by calling ToString on it. That key is used for TryGetValue and for storing into a Dictionary<string, List<KeyValuePair<long, string>>> held per field in the cache. The same ID, not the key, is what goes to _listTypeFieldRepository.GetFieldValueList. CurrentCultureID is probably already a string, so the conversion adds nothing but an extra name that readers must match against the repository argument. I want to drop cultureKey and index the dictionary with cultureID directly for both the read and the write.

Before I do, I need to confirm that CurrentCultureID really is a string. If it is numeric or some other type, the dictionary lookup will not compile, and I would need a different fix. The rest stays as it is: the copy-on-write of the dictionary, the cache Set with int.MaxValue, and the search step that follows. A test should check that a second call in the same culture is served from the cache without a repository call, and that two cultures get separate lists under one field's cache entry.